In frmQUE, several OleDbDataAdapter objects are built directly from a SQL string plus OleDbConnection3. The lookups for active-ingredient alternate names, soil textures and product listings use this form. It is inconsistent with the rest of the form, which gives adapters an explicit OleDbCommand. We want every adapter in the form built the same way, with query results unchanged.

Right now daAltNames in FillAIGrid and daTexture in the texture lookup use the OleDbDataAdapter overload that takes a SQL string and a connection. That overload builds the select command internally. Just below, daAIs.SelectCommand is assigned an explicit New OleDbCommand on OleDbConnection3. The product-list handler, btnListProducts_Click, also uses the string overload and then relies on daList.SelectCommand to add the PC_CODE parameter. So the form mixes two construction styles for the same thing. I want one style: an adapter handed an OleDbCommand built from the same SQL and connection. That way SelectCommand is always a command we created, and anything like parameters or later tweaks attach to an object that is plainly visible.

I am not rewriting these as shared helpers or as daAIs-style property assignment. Wrapping the existing string in New OleDbCommand inside the constructor is the smallest edit, and it keeps SQL text, connection and Fill behavior identical. The queries themselves don't change. The dtTexture caching, which fills only when it is Nothing, stays as it is. The product list still binds its ? placeholder through AddWithValue. Other forms may use the string overload too and probably deserve the same pass; I'll check. A test should confirm the AI grid's alternate names, the texture name lookup and the products list return the same rows as before.